Folder sync stops partway when one photo can't be read, for example because another program has it locked or it is deleted mid-scan. Every file after it is skipped. Files whose names differ from the database only in letter case can also fail to match, so they are wrongly seen as new or missing. Progress updates posted while a batch is being reported can be silently dropped. Sync should read every readable file, match names the same way the database side does, and deliver every progress update. It should then report the first read failure once the rest is done.

The parsing task in Action walks two sets of mappers. New files are always updated and queued. Existing files are queued only when UpdateFile says they changed. Synchronize drains parsedFilesQueue on the calling thread and at the end waits on sendThread, so any exception from the task reaches the caller. The trouble is that an IOException from UpdateFile, such as a locked or vanished file, escapes the loop at once. The scan stops at that file and never looks at the rest, so one bad photo in a big folder stops the whole sync.

I want each file's read to fail on its own. I'll wrap the UpdateFile call and the enqueue in both loops and catch IOException only. I'll remember the first one and throw it after "Finalizing sync". That way the caller still learns about the failure through the same GetResult path, but only after the other files have been queued and saved. I'm not going to swallow the error or log and carry on: the caller already shows sync errors, and the user should know a file was passed over. Other exception types keep ending the task as they do today. A file that fails is not queued, so it gets no database write this round. An existing one stays in existingFiles, so it probably isn't treated as missing either. That is worth confirming in Synchronize.

The second issue is key matching. The comment on existingFiles says it shares the key shape of the database dictionary built in Synchronize. If that dictionary compares case-insensitively, which I believe it does, then a default ordinal dictionary here makes lookups disagree whenever the case of a directory or file name on disk differs from what is stored. I'll give existingFiles StringComparer.InvariantCultureIgnoreCase. I still need to check that Synchronize really uses that same comparer so the two line up exactly.

Third, Notify loops over progressNotifications.Keys and then calls Clear. progressNotifications is concurrent and the parsing task keeps adding to it. A key added after the loop starts but before Clear is wiped without ever being reported. Calling TryRemove on each key and reporting only when it succeeds fixes this: anything added meanwhile stays in the set for the next call. I'll update the doc comment to match, and also the comment above the GetResult call in Synchronize, since a read failure no longer ends the task early.

Tests should cover a folder where one file is locked or deleted during the scan. Files before and after it should still be saved, and the first IOException should reach the caller after sync finishes. An existing file whose stored name differs only in case should match and not be treated as new. A progress key added while Notify is running should be reported on a later call rather than lost.